Exported DXF linetype definitions come out wrong on machines whose regional settings use a comma as the decimal separator. The total pattern length and the dash lengths are written with that comma, so other CAD readers misparse them. The numbers should always be written with a period, whatever the system locale.

In the linetype section the writer emits a group code line and then the value. For the pattern total it calls asumpattern.ToString(). For each dash it calls linePattern[i].ToString() inside the loop, and that loop runs only when linePattern is not null. A parameterless ToString on a floating-point value uses the current thread culture, so under a German or French locale a value like 0.5 becomes "0,5". That breaks the DXF text format, which expects invariant numeric text. The dash-following group 74 zero goes through dxfWriter.WriteIntValue, and an integer zero has no separator to get wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add a using for System.Globalization. I could route these writes through dxfWriter helpers instead, but I'm not sure there is a double-writing method with matching formatting, so I'll keep the direct writes. Other numeric writes in this file may have the same problem and still need a look. A test should export a linetype with fractional dash lengths while the current culture is set to de-DE, then check that the output uses periods and that negative gap values keep their minus sign.